Several source files carry using directives that nothing in them references any more, including in one data-layer file the Data.Extensions and Data.Wizards.Pages imports. These stale imports clutter the headers, cause analyzer warnings and hide the file's real dependencies. They should go, and the build must still succeed.

This file imports SolveLix.CodeCruiser.Data.Extensions and SolveLix.CodeCruiser.Data.Wizards.Pages next to many other Data namespaces. I believe nothing in the file resolves a type or extension method from either one any more. Removing them is meant as a pure cleanup with no change in behaviour. The same tidy-up runs across the import wizard page view models and ImportWizardContext. Those files drop unused imports such as Import.Commands and KeyValueCatalog, and they have unrelated edits of their own.

Extensions is the risky one. Extension methods show no namespace at the call site, so a text search for the namespace will not find their uses. I will compile instead of grepping. I will also check that no attribute or nameof expression depends on Wizards.Pages. No behavioural test is needed. A clean build with no new CS0246 or CS1061 errors is enough, and the unused-using analyzer should stop flagging this file.